When a friend is moved between catalogs, the move counts as blacklisting only if it goes from "我的好友" to "黑名单". Moving someone into "黑名单" from any other catalog instead sends the removal/unblock request, so the contact is never actually blacklisted. Separately, refreshing a contact that has no friend row, such as your own entry, crashes. Any move into "黑名单" should blacklist, and such contacts should refresh without error.

The catalog-move handler sets isupdateJson to false, which selects the code 19 add-to-blacklist branch, only when oldCatalog is "我的好友" and newCatalog is "黑名单". A move from a custom catalog into "黑名单" falls through to the code 21 removal branch. That does the opposite of what the user asked for. The fix is to test only newCatalog. The existing else-if for "黑名单" back to "我的好友" keeps its own handling, and moves between other catalogs still go to code 21. The same old-and-new check appears in another handler where isfri starts true, so that one needs the same relaxed condition or the two paths will disagree. Tests should cover a custom-catalog-to-"黑名单" move and a "我的好友"-to-"黑名单" move, both landing in the code 19 branch, plus a move between two non-blacklist catalogs landing in code 21.

In the contact refresh, getFriendForID can return null for a UID with no friend row, for example the user's own entry. Building ContextUser then dereferences f.SESSIONID and throws. I'll guard the call and pass an empty session id when f is null, rather than skipping the refresh, so UserInfoChanged still runs for that contact. A test should refresh a UID with no friend row and expect no exception and an empty session id.